When the current thread runs under the invariant culture, whose name is an empty string, the startup culture matching throws an index-out-of-range error instead of simply leaving the UI culture alone. Under an invariant or otherwise very short culture name, startup should fall through quietly, as it already does for any unsupported locale.

The lookup picks a resource culture from `cultures` by comparing the first two characters of `Thread.CurrentThread.CurrentCulture.ToString()` with the first two characters of each candidate. That is how en-GB ends up selecting en-US. The comparison indexes positions 0 and 1 of the current culture name without checking its length. The invariant culture's name is empty, so the first comparison throws. A one-character name would throw on the second.

I'm keeping the query as it is and adding a guard as the first `where` clause, requiring a length of at least 2. The LINQ `where` clauses short-circuit per element, so the indexing never runs when the guard fails. `found` then stays null, and the existing null check skips changing the UI culture. I'm also extending the comment to mention the invariant case. Caching the name in a local would be tidier, but the guard is the smallest fix. A test should set `CurrentCulture` to `CultureInfo.InvariantCulture` and assert that no exception is thrown and the UI culture is left unchanged. A second case should confirm that en-GB still resolves to en-US.